The Max and Min helpers in the Calibration code give wrong answers for some data. If every value is negative, Max reports 0 instead of the largest value. If every value is above 100000, Min reports 100000 instead of the smallest value. Both should return the true extremes of any input.

Max starts its running value at 0, so when every element is negative no comparison ever replaces it and it returns 0. Min starts at the fixed value 100000, so data that sits wholly above that level reports 100000. The existing comments already admit both flaws. The loops are correct. Only the starting values are wrong. I'll seed Max with double.MinValue and Min with double.MaxValue so that any real element beats the seed. I could seed from DataArray[0] instead, but that needs a guard for Count being zero. With the sentinels, a zero Count simply returns the sentinel, which is what happens now with 0 or 100000, only at a different value. Callers that pass Count of zero probably need a look.

Tests should cover an all-negative array for Max, an array entirely above 100000 for Min, mixed-sign data, a single element, and a Count smaller than the array length. That last one shows only the first Count entries are scanned.